The colour bars graphic doesn't redraw after some split edits. Adding or deleting a split, evenly distributing the splits, or reversing their colours changes the data, but the bars on screen stay stale until something else triggers a rebuild. Every edit to the splits should show up right away, the same way moving a split with SetSplit already does.

Right now OnFillVBO rebuilds geometry only when m_updateRequired is set, and the comment there says only SetSplit marks it dirty. The insert method, DeleteSplit, Distribute and Reverse all change m_splits but never set the flag or call SetVerticesDirty. So Unity either never asks for a new fill, or asks and the guard skips the rebuild. Either way the old bars stay on screen. The same guard also skips the rebuild on fills that Unity triggers for its own reasons, such as a layout change, which is probably a second source of stale output.

I'll make each of these mutators set m_updateRequired and call SetVerticesDirty. I'll also stop gating OnFillVBO on the flag: it clears the flag and always runs the block, which is still gated by m_canRefreshVertices. That is slightly more work per fill, but it is more robust than trusting every caller. A test should check that each of the four operations causes a vertex rebuild that reflects the new split count, positions or colours.